When a player is in a second-season story that has a group chat but no story chat, tapping the chat icon in the story's mobile menu should open the second season's group chat list and show its talks. Right now nothing checks this path. It needs coverage so that a second-season story never opens the wrong chat screen or an empty one.

The DoubtTwo tests only cover the switch to the second season from the my page's season select. They stop once the second-season my page and the first episode's title appear. The story chat path is covered only for the first season, where StoryChatTests expects StoryChatTalkListScene. When season_id is 2 and story_chat_script_file_name is empty, the mobile menu's StoryChatIcon should probably route to DoubtTwoStoryChatTalkListScene instead. I still need to check that routing in the game code and fix it there if it doesn't hold.

For the test I'll reuse StoryChatTests.ToStory and Concat rather than duplicating the tap sequence. I won't use StoryRun, because I also have to edit story_start_api.php.json. Instead I set reg_step to 120 in top_api.php.json, then parse the story-start JSON, set season_id to 2 and blank the story chat file name. I add "wait 4" before the menu tap so the story is settled. The test should pin down two things: the scene name DoubtTwoStoryChatTalkListScene, and that the group chat's talk actually appears, which I check through the FriendNameLabel for ユウト.